Callers can only create a CustomStaticRecordAttributeValue through the existing constructor that takes an abstract parent and then casts it to the typed parent. There is no way to build one directly from a typed IParent<CustomStaticRecordAttributeValue> and its CustomEntityAttribute. Such a constructor is wanted so that creation matches the other typed model objects.

Today the public constructor near line 93 casts its argument to IParent<CustomStaticRecordAttributeValue> and chains to this(...) with the attribute. That typed overload is the target of the chain, so it has to exist as a real constructor. It should mirror its siblings: StaticRecordAttributeValue, MetaStaticRecordAttributeValue and SampleRecordAttributeValue all gain the same form in this round. That form passes parent.AsAbstractObject to base and sets _metadata to Collections.EmptySequence before taking the lock. Under EnterWriteLock it sets Attribute, calls OnAfterInit, and releases the lock with ExitWriteLock in a finally block.

I initialise _metadata first, as the key-based private constructor does, so Metadata is never null even if OnAfterInit looks at it. I assign the attribute before OnAfterInit so init hooks see it. A test should build a value through the abstract-parent path and through the typed path. Both should end up with the same Attribute and an empty Metadata.